An AllalorAnimation reports that it has finished as soon as its registered sub-animations are done, even if its own clip is still playing. The end callback should fire only once the local clip and every sub-animation have all finished, so anything chained on it starts at the right time.

Right now `CallbackSubAnimation` removes the finishing sub-animation from `m_AllalorAnimRegistered` and calls `m_CallbackEndAnim` whenever the list is empty. Nothing checks whether the local clip is done. So if every sub-animation ends before `m_LocalAnim` stops playing, the callback fires early. It probably fires a second time when `CheckEndAnimation` later passes null. I'll add a `m_LocalAnimEnded` flag. It is cleared when `CheckEndAnimation` starts and set just before that coroutine's final `CallbackSubAnimation(null)`. The end condition then requires it too, so whichever finishes last, the clip or the last sub-animation, triggers the callback exactly once. Clearing it at the start of the coroutine keeps a replay from inheriting a stale true. This avoids changing the null-versus-self calling convention.

One risk needs a look: any path that expects the end callback without ever running `CheckEndAnimation` would now never get it. A test should cover both orders. When sub-animations end first, the callback must come only after the clip stops, and only once. When the clip ends first, it must wait for the last sub-animation.